The map and reminder job tests leave two user-facing features unchecked. The first is a map shown split, with its pins above and its location list below. Tapping a location in the list should move the map to that location's region. The second is a reminder list. Its page's Create, once a date and time are entered, should put the list's items as repeating events into a calendar named after the list, and the app should then list those events. Clear All should remove that calendar, and an unknown list should raise a "not found" error. Without tests, a regression in either feature would go unnoticed.

Today the map job tests open a location from the places link and check its detail page. They also walk one reminder through the calendar app: saved, listed, edited and deleted. That reminder test collects the `[js]` lines the phone prints through `PhoneHost.Output` into a queue, and `Listed` reads the calendar refresh out of them. Neither the split map page nor reminder lists is covered, so I am adding a test for each.

The split map test follows the existing map test. It opens `Places`, settles, and then follows the link to the walk-in clinics map. It waits for `== MapSplitPage: Walk-in clinics` and checks that both pins appear with their coordinates. It also checks that the map starts somewhere around 38.85,-77; I only match a prefix there, because the initial framing of all the pins is not what this test is about. After tapping "Hilltop Walk-in" in the list, the settled output must show `<map at 38.95,-77.08 0.018° high>`. That pins both the centre and the span of the region the map moves to.

The reminder list test is harder. The list page does not show up as a native page. It is loaded into the settings frame through a `showExternalPageOnSettingsFrame('…')` call, so I need a small helper. It settles the phone, takes the last such script line from the queue and returns the file path inside it. It has to be the last line, because the frame is reloaded after Create and an earlier page would be stale. I then read the HTML and pull the `targetHref` out with a regex rather than parsing the markup, which is enough for one attribute.

The Create link carries `TimeStamp=x`. Probably the page's own script fills that in from the date and time the user enters, and the phone does not run page script. So the test asserts the exact placeholder link and then does the script's job itself: it substitutes a Unix millisecond timestamp. The time is two days ahead at 09:00 UTC, which keeps the start clear of "today" and of any time zone shift at midnight. Before that, I send a Create for `Guid.Empty` and expect `raiseApplicationErrorOnClient('The requested content was not found.')`. That covers the missing-list path.

After Create, the returned page must offer `app://DeleteReminderList?ReminderListTitle=Prenatal Care` and list "Prenatal checkup" and "Take vitamins". The calendar database is the real proof. I query the rrules of events in the calendar whose display name is "Prenatal Care", ordered by title. That should give a weekly rule with interval 4 and a daily rule with interval 1, both ending on the start date plus 85 days, formatted as a UTC `yyyyMMdd`. The title ordering makes the comparison stable.

Clear All is sent with the title URL-encoded as `Prenatal%20Care`, as a browser would send it, while the page itself shows a raw space. So the test also checks that the title is decoded before lookup. The listing must then end with `{refreshCalendar([]);}`, and no calendar of that name may remain. That means the calendar itself is deleted, not just its events being hidden. The file needs `System.Text.RegularExpressions` added. The sample data behind these ids probably needs a look to make sure it holds the split map and the Prenatal Care list.